The "Previous Episode" label is never available in any language. Today the common-language tables in LanguageLoader have a duplicated last slot. The "Previous Episode" text for English, Spanish and Portuguese overwrites "Times Up" at index 56, so the time-out message is lost too. The "Times Up" entry should keep its own translation at index 56. "Previous Episode" ("Anterior Episodio" in Spanish, "Anterior Episódio" in Portuguese) should get its own entry right after it. Both should then be readable from saved preferences once the language is applied.

All the common-language tables (USA, Spanish, Portuguese, UN_KEY_COMMONLANG, UpdateLanguageComplete) are allocated in Start with length IndexSize, which is currently 57. Valid indices therefore run 0 to 56. The entry for "Previous Episode" is written to index 56 in each table, right after "Times Up" was written there. The later write wins, so "Times Up" silently disappears. For UN_KEY_COMMONLANG, slot 56 gets the value 57 instead of 56. The key that Update probably builds from it, LANG56, then never gets written, and the mapping is inconsistent.

The fix is to give the new entry its own slot at 57 in every table and raise IndexSize to 58 so that index is in range. I considered keeping 57 and dropping one of the two strings, but both are real UI labels, so the table has to grow. The comment in Start ties IndexSize to the highest fixed index and needs updating to say 57 and at least 58. Otherwise the next person reads stale bounds. IndexSize is a public field, so a value serialized in a scene or prefab could still hold 57 and override the new default. That probably needs a look in the inspector. If it still says 57, the assignment at index 57 throws before the language is chosen.

All three language arrays and the key array must move together. The comment on these tables says index i has to match across them. The test should run Start and Update for English and then pin two values: LANG56 reads "Times Up" and LANG57 reads "Previous Episode". Together they show the overwrite is gone and the new slot is wired through.